When a condition tree contains AND or OR nodes, the rewriter only rebuilds the node when both sides change. If only one side is rewritten, the rewritten part is lost and the original subcondition is kept. If both sides are absorbed into a join, the node survives instead of disappearing. Queries that mix joined and plain filters therefore produce wrong SQL. Rewritten sides should always be kept, and fully absorbed nodes should vanish.

In RewriteCondition, the AND/OR branch wraps each side in a one-element array and recurses, then decides what to put in conditions[0]. The current first test requires both leftRef[0] != left and rightRef[0] != right. A side that came back null also counts as "changed", so when both sides vanished into a join, that first branch fires. It builds a SqlCondition from two nulls rather than dropping the node. When only one side is rewritten to a new non-null node, none of the branches match. The code falls through and leaves the original node in place, so that side's rewrite is lost.

I am changing the checks. The rebuild now happens only when both results are non-null and at least one differs from its original. The two one-sided-null cases stay as they are. A new case handles both sides null by setting conditions[0] to null, so the parent can drop the node in turn. If neither side changed, nothing matches and the node is left alone. Callers that receive null probably handle it already, since the one-side cases already rely on null from recursion, but that still needs a look. Tests should cover rewriting only the left side, rewriting only the right side, both sides absorbed yielding null, and neither side changing.